Many of the developer console's "print" and "check" commands run without error but show nothing. Examples are the ones for stage stats, the active environment, AB test choices, tournament start, end and participation, best score, UserDataStore values, Facebook friends, input block reasons, and object, field and property inspection. They fetch the data and then discard it, so testers and developers cannot see the state they asked about. Each of these commands should write its result to the Unity log. Reading a field through the value-inspection command should also work when the name is a plain field rather than a property.

In ConsoleCommands, a whole family of command handlers does its lookup and then stops. PrintStageStats fetches a StageStats and ends there. PrintCorrectRateForSubject has an empty body. The environment command loads the active environment, checks it for null, and returns. The AB test command loops over ReferenceDataStore.RefData.ABTestChoices with an empty loop body. The tournament start, end and participation commands each resolve a tournament and do nothing with it. The Facebook friend-id callback iterates with a no-op lambda, and the friend-count callback is empty. The reflection helpers loop over GetFields and GetProperties without emitting anything. The input-block command builds a StringBuilder of reasons and never uses it. From the user's side, every one of these commands looks broken.

The fix is to have each handler emit one Debug.Log line describing what it already has in hand. I don't want new output plumbing or a return-value convention for the console. Debug.Log is the channel a Unity developer expects to read from. Each command already holds exactly the values it should report. For stage stats I plan to log the reference, games played, win rate, average score, average RTP, win/loss streak and correctly answered clues. For participation I will log the iteration, bucket reference and number, matches played, and last unlocked stage. For the tournament times I will log StartDate or EndDate minus SystemTime.Now, which gives a readable TimeSpan. The subject command needs one real computation, SubjectStatsHelper.GetCorrectRateForSubject. For loops, I log once per element rather than building one string, so each object, field, property or AB pair gets its own line. The input-block reasons keep their StringBuilder and are logged once with a prefix.

The value-inspection command has a real logic bug beyond the missing output. It looks up both a field and a property by name but skips the component whenever the property is null. That means a name that resolves only to a field is always skipped. I'm changing the guard so it skips only when both are null. When it prints, it prefers the field's value and falls back to property.GetValue(component, null), tagging each line with the GameObject name, component name and member name.

On edge cases, a negative TimeSpan for the tournament commands is meaningful output: a tournament that already started or ended will show a negative duration. The StringBuilder for input-block reasons has a trailing space, which is harmless in a log. The friend-id log depends on string.Join accepting whatever collection FetchFbFriendsIds hands back, which probably needs a quick check against the API level. Null returns from StageStatsStore.Get, TournamentStore.Get or PlayerTournamentParticipationStore.Get would now be dereferenced in the log line. That still needs a look, though those commands already assume the lookups succeed. The failure callbacks stay empty, as they are today.

Nothing outside this class has to change for the logging. I'm not altering command names, descriptions or autocomplete attributes, so existing console usage stays the same.

A test can use Unity's LogAssert.Expect to pin the exact message format for a few representative commands. Good candidates are the UserDataStore get command, where key and value appear as "key: value", and the AB test printout with one line per pair. The most important case is the field-inspection command on a component that exposes the requested name only as a field. The test should confirm it now logs the field's value instead of silently skipping it, and that an unknown name still produces no output.